The metadata filter UI still checks the old CreateMetadataFilterPreset permission. The permission set is being reorganised into "Manage…" permissions, so preset saving and selection need to be gated by the permission that now covers managing metadata filter presets. This keeps the filter bar consistent with the new Integrate datasets menu and the rest of the app.

MetadataFilters currently checks Permission.CreateMetadataFilterPreset in two places. The render path uses it to decide whether to show the preset controls, with a nested branch on QuickSearchState.HasMetadataFilterPreset. The availability predicate uses it alongside a valid QuickSearchState, an active tab with HasTsmViewNavLink, and a non-null CurrentProject. Across the client, permissions are being consolidated into broader "Manage…" values such as ManageTags, ManageAllProjectGroups and ManageMetadataFilterPresets, so the old enum member is probably going away and this file would stop compiling.

I am swapping in ManageMetadataFilterPresets one-for-one in both spots. I am not adding a new check or keeping the old one as a fallback, because the new Integrate datasets menu already gates the filter presets page on ManageMetadataFilterPresets. The two places in this file have to stay in step so the UI and the predicate agree. A test should check that a user who holds ManageMetadataFilterPresets sees the preset controls and a user without it does not. It is worth confirming on the server that role mappings grant the new permission to whoever had the old one.